Opening an SSH session fails every time: the connect entry point just throws "SSH is not supported yet", so the terminal can only use non-SSH connections. Users need to reach SSH servers with the connection parameters they already supply. Once the socket is connected, the client should complete the protocol handshake and log in, then return a usable connection for opening a shell. If anything goes wrong, including the server dropping the link mid-handshake, the caller should get an SSHException that explains why.

Today the static SSHConnection.Connect takes the parameter, the event receiver and a connected Socket, and then throws right away. The abstract base already carries _param, _socket, _eventReceiver, _info and _closed, and declares abstract members like OpenShell. So the shape is in place, but nothing ever builds a concrete connection. I'm writing an SSH2 implementation in its own namespace. Connect will construct that class, fill in the base fields, wrap the socket in a NetworkStream and call a new abstract Open() that runs the handshake. I'm hard-wiring SSH2 for now rather than picking from a protocol field in the parameter. That branch is easy to add later, and SSH1 isn't worth supporting.

Some steps aren't tied to one protocol version, so they belong in the base class. The version exchange reads the server's lines one byte at a time, because anything buffered past the newline would eat into the binary packets that follow. It drops '\r', skips banner lines until one starts with "SSH-", records that line in _info.ServerVersionString, and then sends our version followed by CRLF. A read helper loops until it has exactly n bytes, since Stream.Read may return short.

Both helpers must turn end of stream into an SSHException ("Server closed the connection") rather than looping forever or handing back a partial buffer. Tests should cover these cases: a banner with pre-version lines and CRLF endings, a server that closes before sending a version line, and a short read that is split across several chunks. The SSH2 subclass still needs a look to confirm it implements Open and every abstract member.